Our ASP.NET membership model only covers part of the membership database. A user cannot be followed to their application, their membership record, their profile, their per-user personalization or the roles they belong to, because those tables are missing from the model and have no relationships to users. Code that wants a user's roles or profile has to query the database by hand. I want these tables in the same model, related to aspnet_Users with the right cardinalities, so that a user can be navigated to each of them. The user's existing rules, such as rejecting a null name, must keep working.

The model file today defines entity classes in MVC_Demo.Models.a under a "#region Entities" block, starting with aspnet_SchemaVersions. Each class derives from EntityObject and carries EdmEntityTypeAttribute with NamespaceName "ASPNETDBModel". Its scalar properties go through ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. There are no entity classes for aspnet_Applications, aspnet_Membership, aspnet_PersonalizationPerUser, aspnet_Profile or aspnet_Roles. There are also no assembly-level relationship declarations, so the runtime has no attribute metadata that ties users to anything.

That missing metadata is the cause. With attribute-based mapping, the runtime finds CLR types through an assembly-level EdmSchemaAttribute. It only learns an association when an EdmRelationshipAttribute names the association, both end roles, their multiplicities and their CLR types. So I need the schema marker plus five relationship attributes. Applications to users is One to Many. Users to membership is One to ZeroOrOne. Users to personalization is ZeroOrOne to Many. Users to profile is One to ZeroOrOne. Roles to users is Many to Many through aspnet_UsersInRoles. The association names, such as "FK__aspnet_Us__Appli__0DAF0CB0", are unclear in meaning. They still have to match the association names in the conceptual model exactly, or the lookup fails at runtime, so I copy them as they are declared there.

For the five new types I follow the pattern the file already uses: EntityObject subclasses marked Serializable, with a DataContract that sets IsReference=true. I do this instead of plain POCO classes or a separate hand-written layer, because mixing styles in one ObjectContext model does not work with this mapping approach. Each new entity starts with its Guid key only: ApplicationId, UserId, Id and RoleId, each with EntityKeyProperty=true and IsNullable=false. That is enough to build the relationships. Other columns can be added later without changing any association.

The navigation has to be reachable from the user side. The test reads and writes aspnet_Applications, aspnet_Membership, aspnet_Profile, aspnet_Roles and aspnet_PersonalizationPerUser on aspnet_Users. Whether those properties already exist on aspnet_Users, and whether their relationship names and role names match the new attributes, still needs a look. If they are missing, they belong in that class, using reference properties for the One and ZeroOrOne ends and collections for the Many ends. I should also check that the conceptual model declares these entity types and associations, and whether the context should expose query properties for the new sets.

There are a few edge cases. Membership and profile share the user's UserId as their key, which fits their ZeroOrOne end. Personalization has its own Id and can exist without a user, because that end is ZeroOrOne. The many-to-many through aspnet_UsersInRoles must not get an entity class of its own, since it only exists as an association. Guid values pass through SetValidValue unchanged, and the inequality check keeps change notifications from firing for the same value.

A test should build a user with Createaspnet_Users and then attach an application, a membership, a profile, two roles and one personalization entry, all while detached. It should check that the references read back as the same instances, that the roles come back as the two added in the order they were added, and that the personalization collection holds exactly the one entry. It should also confirm that setting UserName to null still throws ConstraintException and leaves "Ann" in place, so the new relationships do not weaken the user's existing rules.